The VML renderer in Layout needs to keep its current transform on the coordinate mapping it shares with the SVG code. That transform is the page flip combined with the viewport scalings of the enclosing shapes. Each shape must save it, extend it and put it back when the shape ends. Today the mapping holds no such matrix, so nested VML shapes cannot be positioned or flipped correctly. SVG rendering must behave as before.

Today the mapping class holds only PageHeight and a helper that wraps a matrix between an unflip and the flip (1, 0, 0, -1, 0, PageHeight). It stores no matrix of its own. SvgRenderer's viewport code now checks whether the carried transform's M22 is positive and, only then, sets the page height to y*2+height and applies the flip. So the mapping has to give back a value that means "nothing carried yet". I'll keep a nullable Matrix2. A null field reads back as the identity, whose positive M22 tells the outermost viewport to set the flip. Setting it from a saved state, including null, restores the shape's state exactly.

Concatenate pre-multiplies the new matrix, so it applies before the existing mapping. When nothing is carried it starts from the flip about y = PageHeight / 2. I build that flip lazily rather than in a constructor because the renderer changes PageHeight just before the first concatenation. The SVG renderer never touches the field, so its output should not change. Tests should pin down a few things: an unset mapping reads as identity; the first Concatenate of the identity yields M22 of -1 with translation PageHeight; the multiplication order holds; and a saved matrix, or null, round-trips through the setter.